The data contract for the turnover events (allocated, edited, inserted) now carries PlayerId as a different type. The basketball turnover translators no longer compile against it, and the domain event constructors still take a nullable int. The translators need to build again and map player ids exactly as before: a present id gives the same number, and an absent id stays absent.

Today the turnover translators pass dto.PlayerId straight into the TurnoverAllocatedEvent, TurnoverEditedEvent and TurnoverInsertedEvent constructors. That worked while the contract field converted implicitly to the constructors' player argument. The contract type has probably been widened, so the implicit conversion is gone. The same mismatch appears in the foul, assist and block translators and in the location and time info mapping. I could change the domain constructors to take the new type, but that would spread into every consumer of those events. I would rather keep the domain as it is and convert at the translation boundary with an explicit nullable-int conversion.

The nullable conversion keeps a missing player as null. That matters for allocation and edits, where the player may be unset. Here I use int? rather than int, because int would throw on null, while the assist and block paths can use int. If the new type is wider, a value outside int range could lose information in an unchecked context. Real player ids should fit, but I still need to check the contract type. The other translators need matching edits so the whole project builds. Tests should translate each turnover DTO once with a concrete PlayerId and once with null, and assert that the model's player id matches.